The copy constructor of SpeakWorkflowAction names its parameter listenWorkflowAction. That name is misleading, since the parameter is a speak action, not a listen action, and it shows up in the XML docs and IntelliSense. The parameter should be named for what it is, with no change in behavior.

The protected copy constructor takes a SpeakWorkflowAction but calls the parameter listenWorkflowAction. It probably came from copying the listen action's code. The constructor copies RunScript, SendText and Type from that argument, and the doc comment's param tag uses the same wrong name. Anyone reading the docs or the body could think the constructor accepts or copies from a listen action.

I'll rename the parameter to speakWorkflowAction in the signature, the param tag and all three assignments. Leaving the param tag on the old name would cause a documentation warning. Nothing else changes: the base call with WorkflowActionTypes.Speak stays, the same three properties are copied, and the comment about Type surviving the copy still holds. Callers pass the argument by position, so the rename is probably source-compatible, though a named-argument call site would still need checking. No new test is needed beyond existing copy tests that confirm RunScript, SendText and Type carry over.